Mission and quest rewards need a way to be shown when they are claimed. Right now there is no effect for a reward that should burst from the spot where it was claimed and then fall away. It should cover gems, crystals, skill points, trophies and chests, with event chests shown as legendary conches. Gems should land on the displayed gem count, and the caller should be told when the effect finishes.

UIManager already has receiveGemEffect, a ClaimAchievementGemEffect, and a method just above that plays a reward and falls back to ShowConchExplosionEffect(conches, false, null, null) when conches are present. Nothing there lets a claim start at a chosen position and use gravity, which is what the mission rewards need. ClaimMissionGemEffect probably exists for this, since it takes gemAmount, gemCount, crystalDataList, skillPointAmount, trophyAmount and chestAmount and exposes PlayEffect(onComplete, null). I will add a serialized receiveRewardGravityEffect field and a ShowReceiveRewardGravityEffect method. The method copies the amounts onto the effect, moves its transform to the given position, and plays it with the caller's onComplete. I am not making the existing achievement effect more general because its behaviour is probably different, and other callers depend on it.

Event chests are not handled by the gravity effect itself. When eventChests is greater than 0, I pass them to ShowConchExplosionEffect with the legendary flag set to true and the same position, so they burst from the claim point. Position defaults to default(Vector3) and eventChests defaults to 0, so callers that have neither can leave them out. onComplete belongs only to the gravity effect, and the conch burst runs alongside it untracked. I still need to check that the effect tolerates a null crystals list. The field also has to be wired in the scene. A test should confirm that the values reach the effect, that conches play only when eventChests is above 0, and that they play at the position given.